The member design tests for EC3, AISC LRFD and the Turkish GKT code each build the same one-member model by hand: an S235 pinned column loaded at its head or a simply supported beam loaded at midspan, followed by the same analysis and design steps. Every test repeats roughly thirty lines, which hides what each test is actually checking (section, span, load, combinations, expected ratio) and makes a new case tedious and error-prone to add. I want these tests to state only what differs between them, while every existing expected safe factor stays the same.

Each test in these classes rebuilds everything from scratch. It creates a `Structure(false, true)`, an S235 `FrameSteelMaterial` with E = 210000, ν = 0.3, fy = 235 and fu = 360, and a `SteelColumn` or `SteelBeam` with fixed restraint patterns. It then adds one or two `LoadCaseStatic` cases with `TekilLoadsFrame` point loads, sets up combinations, runs `SolveLinearStatic`, and wires a `CodeGroup` with a steel code and, in all but the GKT test, an `Ec8_1` earthquake code. The only things that actually change between tests are height or span, section, load magnitude, case name, the combinations and the designer. So I want shared builders for the column and the beam, plus shared design steps.

The column builder takes height, section, load and case name, and hands back the dead case through an out parameter. The name varies: EC3 uses "G" and AISC/GKT use "D". I deliberately keep combinations out of the column builder, because each test uses a different set: 1.35G with G, 1.4D alone, or D with 0.6D. Those tests add their own combinations before designing, which matters because the design has to see them. The beam builder can include 1.4D and 1.2D+1.6L, since both beam tests use exactly those. It returns dead, live and the ultimate combination as out values, because one test asserts that `ultimate` governs bending. The steel comes from a small factory, so every model gets its own fresh material instance, as happens today.

The design paths are not all alike, and I won't force them into one. The AISC tests assign `structure.DesignCodeGroup` and call `CreateLoadsAfterAnalysis(solver)`, then run `new Calculator(true).Calculate(structure)`. The EC3 tests build a local `CodeGroup` that is never attached to the structure and run `new Calculator(false).CalculateSteel(structure, code)`. Merging the two could shift results in ways I can't vouch for. So EC3 gets its own helper that also adds 1.35G and G and returns the ultimate combination. AISC and GKT share a generic helper that takes a factory `(structure, group) => designer`, constrained to `SteelCodeBase`. I probably need to confirm that both `AiscLrdfDesigner` and `TsSteelGKT` derive from it and expose `CreateLoadsAfterAnalysis`. I'll spell out `System.Func` in case the file has no `using System`.

The GKT test is the one real edge case. Today it neither sets an `EartQuakeCode` nor calls `CreateLoadsAfterAnalysis`. Going through the shared helper adds both. I expect that to be harmless for a gravity-only model, and it matches what the window's design does, but this test's 0.5178 must be rechecked rather than assumed. If it moves, GKT needs its own path instead.

Nothing outside this file should have to change. The helpers can be a static internal class in the same namespace, after the AISC class. The bolt group tests are left alone, since they build different models.

The tests themselves stay the specification. The EC3 column should keep 0.6012 with the ultimate combination governing compression, the slender-web EC3 column 0.59894, and the AISC beams 0.8119 and 0.64210. The AISC slender column should stay at 0.63052 and the GKT column at 0.5178. If all of these hold at their stated precision, the refactor changed nothing about what the models are.